Two things go wrong when generating room elevations. When rooms come from a linked model and sequential naming is off, the view name includes the link's name, such as "Arquitetura.rvt : 2 : <Não compartilhado>". Revit rejects the colons and angle brackets in that name, so naming fails. Also, the longitudinal and transversal casework (bancada) sections come out as horizontal cuts instead of vertical ones. Views for linked rooms should be named reliably, and both casework sections should be vertical: one running along X, the other along Y.

SetViewName takes the composed name and only retries with a suffix when the name collides with an existing one. It never removes characters Revit forbids in view names. With NomeSequencial off, the name carries the link instance's name, and Revit names links like "Arquitetura.rvt : 2 : <Não compartilhado>". That name fails on the colons and the angle brackets. I will strip the forbidden set (backslash, colon, braces, brackets, pipe, semicolon, angle brackets, question mark, backtick, tilde) inside SetViewName, so every caller gets it. I only remove the characters and do not collapse the spaces left behind, so the expected name is "INT - Arquitetura.rvt  2  Não compartilhado - 01 - Sala - A", with double spaces. A test should pin that exact string.

The casework section transforms are wrong. The longitudinal one uses a rotation of zero about Z, which is the identity. The view's up direction is then model Y, and the cut is horizontal, like a plan. The transversal one only turns that same horizontal frame 90° about Z. Turning 90° about X makes the view's Y equal to model Z while BasisX stays along X, which gives the longitudinal cut. Composing the Z rotation on top of that gives BasisX along Y with BasisY still equal to Z, which gives the transversal cut. The test should check that both section crop transforms have BasisY.Z equal to 1, and that one has BasisX along X and the other along Y. The sectionBox extents still need a look against the new axes.

While I am here, the returned count is totalCriados * 4. That counts four views for each room that got through its try block, whether or not those views were made. It should be the number of views actually created, vistasCriadas.Count. I still need to check that plans, elevations and casework views all get added to that list.